Across the data-access services, many query methods assign the result of GetDBDataSet to a local variable only to return it, or to pass it straight on to another call. These single-use locals add noise and make the code longer than it needs to be. Remove them so each result is used directly, with behaviour unchanged.

In this class, three query methods build a select with SqlUtil.GetSelSql, clear ParamList and fill it (@GNID with @UserID, @GNType with @UserID, or @GNType alone). Each then stores DaoService.GetDBDataSet(selSql, ParamList) in a local DataSet named myDataSet and returns it on the next line. The local is never read anywhere else, so returning the call result directly does the same thing. The same pattern appears in other data-access classes, where a DataSet local is passed once to DSXmlConvertor.GetXmlFromDS or indexed once with Tables[0].Rows[0]. I am treating it as one sweep so the style is the same everywhere.

The work here is to keep the order of effects. Clearing and filling ParamList must still happen before GetDBDataSet runs. Inlining only a return keeps that order, because the call stays last. I am not touching null handling or the Rows[0] indexing elsewhere, so any exception cases stay as they are. There is no logic to test beyond a build. The existing callers of these three methods should still receive the same DataSet.